Asking the guild message table for the invitation assent window's title throws instead of returning text, because that message kind has no message mapping. It should return the confirmation title the assent window already shows, so callers can fetch it like any other guild message.

Today GuildUseMessageId's messageIds dictionary has entries for the neighbouring invitation kinds, such as InvitationAssentWindowMessage at (1,6,80) and its caution variants at 81 and 82. InvitationAssentWindowTitle has no entry, and the summary comment on that enum group says so: GetMessage(MessageID) throws for it. The assent window itself shows the GILD TextAffirmation text at (1,1,2) as its title. So the mapping this kind needs is that same id, and adding a dictionary entry fits how every other kind resolves. Special-casing the title in a caller would not do that. The stale doc comment also has to say the kind now maps to (1,1,2).

For the test, I'll extend the existing guild invitation acceptance test in GuildTests. After the invite is accepted and membership is checked, it asserts that GuildCommonParameterByClient.Instance.GetMessage for InvitationAssentWindowTitle equals ShippedTables.Messages[("GILD", 1, 1, 2)]. That pins the lookup to the exact shipped text and guards against a regression to throwing.